The tutorial's steps that wait for the turn counts 1 and 3 at the start of the human's turn do not fire at the right moment. The game's turn bookkeeping should run only after the new turn's start has been announced, so the tutorial stays in step with play.

Right now, the end-of-turn code picks the next player, then calls ReferenceManager.instance.gameManager.turnEnded() before StartPlayerTurn(). turnEnded is the game's bookkeeping: on the human's turn it refills energy and deals a new hand, and it probably advances the turn counter the tutorial checks. The tutorial steps look for counts 1 and 3 when the human's turn starts. Because the count moves before the start of the turn is announced, anything reacting to StartPlayerTurn probably sees a number already past the one it expects, so those steps miss. The fix is to call StartPlayerTurn() first and turnEnded() after it. I keep both calls and only swap their order, with a comment saying why.

Because of the swap, the refill and new hand now come after the turn-start announcement. I still need to check that nothing listening to the turn start reads energy or hand state and expects it to be refreshed already. A test should walk through several turns and confirm that the tutorial steps fire exactly when the human's turn starts with the counts at 1 and 3.